The plugin layer declares several hook delegates more than once, and the copies disagree. Examples are the check-period, apply-subsidy, split-move-item, customer card-number search, article description search and multishop transaction-number validation hooks. The duplicates have different parameter lists (out versus ref, bool versus void, an extra `processed` or `isValid` flag). Plugin authors cannot tell which signature a handler must match, and a mismatch only shows up at runtime. I want exactly one declaration per hook, the one plugins are meant to implement. Stale variants and unused leftovers should go. The events themselves and their names must not change.

In this part of the plugin code, most hook regions have the same layout: a nested delegate declaration, then a public event of that type, then an internal or public wrapper that calls InvokeDelegate. Many of those delegates also exist in another plugin file under the same name but with a different shape. There, GetCheckPeriodDelegate takes CheckPeriodReferenceData and CheckPeriodMutableData, not (object sender, EventArgs e). ApplySubsidyDelegate takes a Boolean and a ref TransSubsidy, not two outs. SplitMoveItem takes a TransItem and a ref ArrayList. BeforeSearchCustomerByCardNumEvent and BeforeSearchCustomerByDescriptionEvent return void and carry a ref bool processed. ValidateRequestedTransNumMultishopEvent adds a ref bool isValid. BeforeGetArticlesByDescriptionEvent uses ref rather than out. The events' type names therefore point at two competing definitions. Some events are even written as PluginManager.GetCheckPeriodDelegate, which suggests someone already noticed the ambiguity.

The local copies look like older signatures that stayed behind after the canonical set was reworked. I will delete them here and let each event bind to the single surviving declaration. That covers GetCheckPeriodDelegate, BeforeCalculateSubsidyAmountEvent, SetSubsidizedValueDelegate, ApplySubsidyDelegate, BeforePricelevelChange, SplitMoveItem, BeforeGetArticlesByDescriptionEvent, both customer search delegates, ValidateRequestedTransNumMultishopEvent, ApproveArticlePricesEvent and NotifyBeforeMultiSplitAddedCustomer. BeforePricelevelLoad and AfterPricelevelLoadEvent stay where they are. In the other files I will also drop delegates that nothing uses, such as the promotion permutation and sort hooks, DecodeBadge, OnRequestTransNumEvent and CustomizeGetArticlesByDescriptionSqlEvent. Two internal precondition interfaces in the swap manager, which appear to have no implementers, go too.

I could do the reverse: keep these local signatures and delete the others. I rule that out because the other set carries the newer data-class parameters and explicit processed flags. Plugins already written are more likely to target those. I also won't rename the events, because plugin assemblies subscribe to them by name.

The risky part is that the wrappers stay as they are. BeforeGetArticlesByDescription still exposes out articles, BeforeSearchCustomerByCardNum still returns bool with several outs, and ValidateRequestedTransNumMultishop still packs four refs. InvokeDelegate goes through object arrays, probably with DynamicInvoke. The array each wrapper builds therefore has to match the surviving delegate's parameter count and order, or it fails at runtime and not at compile time. The doc comments in these wrappers say which slot gets read back, for example "the subsidy is read back from the fourth argument slot" and "number, date, shop code and till id are all read back in the order they were packed". For ValidateRequestedTransNumMultishopEvent and the customer searches, the canonical delegate has one more parameter than the local copy had, so the packed array probably needs an extra processed or isValid slot. The readback may also need to change from the return value to that flag. I still need to check this wrapper by wrapper. A plain build will not catch it.

Other things need a look too. Any code in the project that names a removed delegate type directly, for instance to cast or build a handler, must now use the surviving one. The same goes for plugin assemblies outside this project. The removed SetSubsidizedValueDelegate, ApproveArticlePricesEvent, NotifyBeforeMultiSplitAddedCustomer and BeforeCalculateSubsidyAmountEvent need to resolve to exactly one remaining declaration. The build will show whether any now resolve to nothing.

A test should subscribe a handler of the canonical signature to each affected event and call the matching wrapper. It should then assert that the ref and out values and the processed or valid flags come back where the wrapper expects them. It should also assert that with no subscriber the wrapper returns its default without throwing. A small reflection check that each event's handler type has one unique declaration would guard against duplicates creeping back in.